On Android, the Flexx stops that come with a user's check-in never appear on the Google map. The only way to choose one as a pickup point is to go through other screens, so a rider cannot simply see nearby stops and tap one. Each Flexx stop should be drawn on the map with a signpost icon and its name. Tapping a stop should make it the pickup point, so the pickup label shows that stop's name, just as selecting the annotation does elsewhere. Tapping the other markers, such as cars, should still do nothing.

The marker manager currently tracks the pickup, destination, tracked car and nearby car markers. ReloadMarkers calls Map.Clear and then redraws each stored annotation. Flexx data has no path into this class, and GetResourceForAnnotation has no case for FlexxStopTag. Nothing maps a native Marker back to the annotation it draws, so the renderer cannot pass a tap on to the Forms map's RaiseAnnotationSelected. Because of this, the test currently skips the map and raises the selection directly on the page.

I plan to hold a list of stop annotations built with GMFlexxRoute.GetStopAnnotations. Its result may be null, so I use ?.ToList. A new SetFlexxStops stores the list and reloads, and the renderer assigns it to FormsElement.SetFlexxData alongside the other setters. The stops are drawn after the nearby cars, with the signpost drawable. That resource probably still has to be added to the Android project. For tap routing, I reuse the existing Annotations dictionary: every stop's returned Marker is recorded in it, and GetAnnotation searches by marker Id. Only the stops are recorded, so a tap on any car, pickup or destination marker gives null and the click handler does nothing. I considered storing the annotation on the marker itself, but the dictionary already exists and the number of stops is small, so a linear search is fine.

One detail matters here. Map.Clear throws away every native marker, so any entries left in Annotations would point at dead markers with stale Ids. A later marker could reuse an old Id and resolve to the wrong stop. For that reason I clear Annotations at the same point as the map. Other code that writes to Annotations may rely on the entries lasting across reloads, and that needs checking. I also set the marker title from annotation.Title for every annotation, so a stop can be found by its name. For the other annotation kinds the title may be empty or null, and it is worth checking that this causes no stray info windows.

The test should stop simulating the selection. It should wait for a marker titled "Nationaltheatret" at the stop's coordinates, tap it, and then check that PickUpPointValueLabel reads "Nationaltheatret". That covers drawing, titling and tap routing from end to end, and the later Flexx-page steps can stay as they are.